The import-from-XML settings dialog never remembers the branch (Oddział) between uses. It pre-fills the sender from the last run, but the branch field comes back empty or stale every time. It should reopen with the branch last entered, the same way it does for the sender.

Before opening frm_DaneDoImportuZXML, the code reads "Nadawca" and "Odbiorca" from the "Ustawienia" section of BaseData.GlbalIni to pre-fill the dialog. After OK, PobierzDaneDoImportuXML writes the sender back under "Nadawca", but it writes the branch under "Oddzial". So the read and the write use different keys, and the value that was saved is never the one that gets read. A comment already points out the mismatch.

I can fix this on either side. I will keep "Odbiorca" as the stored key and change the write to use it. Anything already saved under "Odbiorca" then keeps working, and I should probably check that no other code reads "Oddzial" from the ini. Once the keys match, the comment is no longer needed. A test should enter a branch, run the import, and then confirm that the next dialog opens with that branch pre-filled, including when the branch is an empty string.